When the observed UI element moves, the observer snaps onto the observed element's exact position and loses its configured offset. The follower should keep that offset during per-frame tracking, so an offset element stays offset while its target moves.

In Update, for each tracked axis whose observed coordinate differs from prevPosition, the follower's position on that axis is set to the observed transform's coordinate alone. The doc comment even says the copy happens "without the offset". So the component has an offset field, but per-frame tracking ignores it. The follower stays offset only until the target moves, then collapses onto it. I want each tracked axis to take the observed coordinate plus the matching component of offset, and I'll update the summary to say so.

The per-axis gating on trackX/trackY/trackZ and the change check against prevPosition stay as they are. Axes that aren't tracked, or that didn't move, keep their current value, so there is nothing to double-count there. The earlier code in this class that probably uses offset still needs a look for consistency. A test should move the observed object along one tracked axis and assert that the follower equals the target plus offset on that axis, and that untracked axes are left unchanged.